The role list reports a total that ignores the current filter, so paging shows the wrong number of pages. Opening a role by ID loads any role, even one that belongs to another user. And when saving resources, the category-to-third-level entry is looked up by the wrong report ID, so the right entry is not found. All three should match the user's request.

In the role paging method, `FetchPageList(sv, pqy)` gets the filter object but `FetchCount(pqy)` gets only the paging query. Rows and `Total` therefore come from different conditions. I pass `sv` to `FetchCount` too, so the count uses the same filter. The same mismatch exists in the flow, dictionary, sync-app and access-log lists, and those change in the same way. I still need to check that `FetchCount` has an overload that takes the model. In the edit path, the role is fetched only by ID. I also require `sv.USERID` to equal `_currentUserService.GetCurrentUserID()`, and I keep the existing "无此ID!" reply so that a role owned by someone else looks the same as one that does not exist. I do not add a separate message for that case.

In the resource-saving branch, the `CATEGORYTOTHREE` lookup compares `REPORTID` with `rptid`. It should probably compare with `frptid`, the ID that belongs to that level. Tests should check that `Total` changes when the filter changes, that another user's role ID returns "无此ID!", and that the third-level resource is matched by `frptid`.